The generated IL2CPP wrapper classes no longer build against the interop binding the project now uses. Every call to `il2cpp_runtime_invoke` in `GraphicView` and the other wrappers, such as `IEnumeratorTool`, `BsonDocumentReaderSettings` and `BrideNorUtil`, passes the exception slot by `ref`. The binding now appears to expect an `out` argument, so the compiler rejects these calls.

The wrappers should compile again and behave exactly as before. Native exceptions must still surface as managed exceptions, and return values must still be unboxed or looked up the same way. Until this is fixed, nothing that depends on these wrappers can be built.

Each wrapper method in `GraphicView` follows the same pattern. It declares a local `IntPtr` initialised to `default` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, a target (`IntPtr.Zero` for statics, `Il2CppObjectBaseToPtrNotNull(this)` for instance members), and a null argument array. It passes that local by `ref` as the exception slot, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. Methods that return a value then work on the result pointer. `GetActiveWindow` and `GetForegroundWindow` unbox it as an `IntPtr`. `Border`, `WithoutBorder`, the closure constructor and `ApplyWithoutBorder` discard it.

The failure comes from the calling convention, not the logic. As far as I can tell, the binding's `il2cpp_runtime_invoke` now declares its last parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. The same pattern appears in `IEnumeratorTool`, `BsonDocumentReaderSettings` and `BrideNorUtil`, and probably in many other wrappers. I need to search the whole project for `il2cpp_runtime_invoke(` calls that still pass `ref` and fix them all at once. Otherwise the build will just fail in the next file.

I could add a local helper overload that still accepts `ref` and forwards to the new signature, or a thin shim around the binding. That would keep the call sites untouched, but it adds an indirection that only exists to preserve a stale convention. I also don't want a project-specific overload shadowing the binding's own method. Changing `ref` to `out` at each call site is mechanical and matches the binding directly. It also leaves every generated wrapper in the same shape as the others, regardless of how the local is named (`intPtr`, `ptr` or `exc`).

I'll keep the `= default(IntPtr)` initialisation even though `out` makes it redundant. It is harmless and keeps each change to a single token. It also avoids touching the comments and ordering around the calls. With `out`, the initial value no longer matters, because the callee is obliged to assign the slot. That also settles a subtle point about whether a stale value could be misread as an exception.

The ordering must stay exactly as it is. `RaiseExceptionIfNecessary` has to run before `il2cpp_object_unbox` or `Il2CppObjectPool.Get`, because a pointer returned alongside a pending exception is not a valid box. The early `Il2CppObjectBaseToPtrNotNull(this)` guards in `ApplyWithoutBorder` and similar members stay too. The virtual dispatch path in `CloneImplementation` changes only its final argument, so the `il2cpp_object_get_virtual_method` lookup stays as it is. Zero-pointer results still map to null.

The main test is that the project compiles with no remaining `ref` exception arguments. Beyond that, I want a few runtime checks:
- A static call with a boxed return, such as `GetForegroundWindow`, still returns the native handle.
- A void static call, such as `WithoutBorder`, completes without raising.
- A method whose native side throws still produces a managed `Il2CppException`, which confirms the exception slot is written and read correctly through `out`.
- A getter returning a zero pointer, such as `IEnumeratorTool.instance` before registration, still yields null.